Search filters on the amount due break when the server or user culture writes decimals with a comma. The AmountDue_1 and AmountDue_2 range values are written into the generated SQL text using the current culture. That produces a value SQL Server can't read, or one that splits the parameter list. Amount filters should produce the same SQL-readable number under any culture.

Today the search text for this model is built by string concatenation. AmountDue_1 and AmountDue_2 are nullable decimals, turned into text with a plain ToString(), which follows the thread's current culture. Under a culture whose decimal separator is a comma, an amount like 12.5 comes out as "12,5". Inside ",@AmountDue_1=..." that comma reads as a parameter separator, so the call fails or binds the wrong values. The integer keys don't have this issue because they have no fractional part. Dates already go through Utils.ToDateString, so they are a separate concern.

The narrowest fix is to format these two decimals with CultureInfo.InvariantCulture right where the string is built. Changing the thread culture would also change how amounts appear in the UI. Changing Utils.valNull would not help, because it only receives an already formatted string. Moving to real SQL parameters is the proper long-term answer, but it is a much larger rework. For a null amount, Nullable.ToString() gave an empty string, so I use ?. with ?? "" to keep passing exactly "" to valNull. The same pattern appears in the sibling models that filter on AmountDue, and they all need the same treatment. A test should set a comma-decimal culture and assert that the generated text contains a dot-separated amount. It should also check that a null amount produces the same output as before.